The home screen view model carries several misspelled or misleading private names. The geolocation authorization subscription field is spelled with a stray "b" ("Subsbcription"). The light-mode change handler drops the "t" in "Light". The field that holds the navigation parameter is called shouldOpen, which reads like a boolean even though it stores the name of a screen such as "myInfo". These names slow down reading and searching and invite mistakes. They should read correctly and say what they hold. Nothing the app does should change.

The home view model keeps its subscription to locationService.GeolocAuthorizationChanged in a field named geolocAuthorizationSubsbcription. It disposes that field in its dispose path next to batteryLevelChangeSubscription and userSessionChangedSubscription. Both neighbours are spelled correctly, so this one is easy to miss when searching for "Subscription".

The event handler WorkerServiceOnJalvarexLighModeChanged has a similar problem. It is attached to workerService.JalvarexLightModeChanged and later detached from it, so the typo sits right beside the correctly spelled event name. The string field shouldOpen is assigned from Parameter in Initialize. ViewAppearingFirstTime then compares it with "myInfo" to decide whether to navigate to MyInfoViewModel. The name suggests a flag, but the field holds a screen identifier, so screenToOpen fits better.

These are all private members, so renaming them in place is enough; no public API moves. I could add a comment or an alias instead, but that keeps the bad names alive, and a clean rename costs nothing. The work is part of a wider naming cleanup; in MenuViewModel, for example, short constructor parameter names are being expanded.

The event handler needs the most care. It is referenced twice, in the += subscription and in the -= unsubscription inside the disposal block. Both sites must use the same new name. If one were missed the code would not compile, so the compiler catches that slip. If the method were renamed but some other handler were left attached, the view model could leak or keep reacting after disposal; both sites must name the same method. The geolocation field is likewise assigned in the constructor and disposed later, and both uses must change together. The shouldOpen rename touches only Initialize and ViewAppearingFirstTime. I should still search the whole project for the old names, in case anything refers to them by string or reflection. For a private field this is probably not the case, but it deserves a look.

Behaviour must not change. A test could pin down that passing "myInfo" as the parameter still leads to navigation to MyInfoViewModel when the view first appears. A second test could check that after disposal, raising JalvarexLightModeChanged on the worker service no longer calls SetJalvarexLightMode. A third could check that the geolocation authorization subscription is disposed along with the others. If a build succeeds and these existing behaviours hold, the rename is complete.